The UI test classes for equipment, heroes and shops each carry their own small private helpers. One fetches the common tab form, one wraps the session's building-button tap, one waits for the question dialog and taps a button, and one tab tap just forwards to the session. The equipment tests also spell out the raw castle-level server line again and again. It is all near-identical copy-paste. It drifts between files and makes each test noisier than the behaviour it checks. Tests should instead call these as shared session operations so the suites read the same way and a fix lands in one place.

Today each test class repeats the same glue. EquipTests has a static Common(s), a BuildingButton(s, slot, button) that only calls s.BuildingButton, and a TapTab(s, slot) that only calls s.TapTab. HeroTests and ShopTests each have their own Common and BuildingButton, plus a Confirm. HeroTests' Confirm always taps button 0. ShopTests' Confirm takes the button index. EquipTests has no Confirm helper. In HeroWeaponQuickMerge it inlines the same three lines: get cFormMultiUse, wait for it to be visible, tap button[0]. Several equipment tests also raise the castle with s.Reply("CT_BuildingShow \"CB01\" w:1 l:10601001 w:35") (or 60, 80) and restore it to 30 in a finally block. That string is repeated about a dozen times.

I'm putting these on GameSession so every suite shares them. Common() returns Form<cFormCommon>(). Confirm(int button) waits for cFormMultiUse and taps the given button. It takes the index, as ShopTests' version does, so HeroTests' fixed-zero version becomes Confirm(0). The shared version throws an Exception("no question") when the wait fails instead of calling Assert.True. BuildingButton already does the same when its menu never shows, so GameSession doesn't need to assert. xunit still reports a thrown exception as a test failure, so the tests behave the same from the outside. CastleLevel(int level) builds the CT_BuildingShow line. Its doc comment says CB01 is slot 1, its level is also the player's level, and it is 30 at login. While I'm in there, I'm splitting the building tap out of BuildingButton into TapBuilding(slot), so a test can tap a building without choosing a menu button. I'm also adding a static Msg(key) over the string table, which other suites can use.

I could instead keep thin per-class wrappers and just make them consistent. That keeps the duplication, though, and the wrappers add nothing: BuildingButton and TapTab are already pure forwards. Moving them onto the session is the smaller and clearer result.

The edge to watch is the finally blocks. CastleLevel(30) must still run in finally wherever the raised level was set up, because later tests in the same session expect level 30. In GemGoesIntoASocket the level is raised only around the building tap, and that pattern has to stay the same. ReforgeASword also deletes R1 in its finally, before resetting the level, and that order stays. In HeroWeaponQuickMerge, the inline confirm becomes s.Confirm(0) with the same effect. The comment "Taps the common form's tab strip where it shows this slot's tab." is left floating once TapTab is gone. It's harmless, but I'll note it for cleanup. Opened<T> in EquipTests and OpenTab<T> in HeroTests stay local. They are specific to each suite, and they just switch to s.Common().

The other changes follow from this. HeroTests and ShopTests swap every Common(s), BuildingButton(s, …) and Confirm(s…) for the session methods, and the other suites that probably carry similar helpers should be checked too. Nothing in game code changes.

No new test is needed, since this is a refactor of test scaffolding. The existing suites are the check: every equipment, hero and shop test should pass exactly as before. That pins down that Confirm taps the right button, that CastleLevel sends the same server line, and that BuildingButton still opens the menu after the TapBuilding split.